The cross-reference query builder still takes the old Siemens.Automation.DomainServices.SimaticAddressRange type for its address range. The code base is moving to the Welrator-named address range type, so the query builder needs to accept that type or the cross-reference code will not line up with its callers.

CreateQuery builds a query string from an address filter, a scope type name and an address range, and it starts with "USING Siemens.Automation.ObjectFrame ". Its third parameter is typed as Siemens.Automation.DomainServices.SimaticAddressRange. Callers are moving to Siemens.Automation.DomainServices.WelratorAddressRange, so I only change the parameter type to that. Because it is written fully qualified, no using directive needs touching, and the method name, the internal visibility and the query text all stay as they are. The doc comment for addressRange already just says "The address range" and needs no edit.

I am not adding an overload that keeps the old type. Keeping two signatures would leave callers split between the two types. Each caller that passes an address range still needs a look so that it hands over the new type, and any code that reads members of the range has to compile against the new type. A test should check that the same inputs still give exactly the same query string.